In `UpdateBallStartPositionRelatedInformation`, the local that holds `UIcontroller.instance` is named `uICSC`. The name is unclear and hard to read, which makes the over/round-the-wicket highlighting logic harder to follow. I want a plain, readable name, with the behaviour left exactly as it is.

The method fetches `UIcontroller.instance` into a local called `uICSC`. It then branches on `ballStartMode`. For `overTheWicket` it moves the ball to `overTheWicketPos` and colours `overWicketPosIMG` selected and `roundWicketPosIMG` unselected. Otherwise it moves the ball to `roundTheWicketPos` and reverses the colours. Nothing is broken. The cryptic local name is the only problem, and I am renaming it to `ui` because the name already tells the reader it is the UI controller.

I'm keeping this as a local rename rather than changing the `UIcontroller` class name. Renaming the class would reach into other code that uses `UIcontroller.instance`, and that needs a separate look. Every use inside the method has to switch to the new name, or it won't compile. There are no edge cases, because the control flow, the positions and the colour assignments stay the same. A test only needs to confirm that each mode still sets the ball position and the two image colours as it did before.